The equipment animation draws the chuck offset by the raw stage X/Y motor positions, as if zero were the stage centre. When the stage sits at its taught CENTER position, the chuck should be drawn in the middle. Offsets should be measured from that taught centre so the display matches the machine.

In the screen's update routine I already pass the actual X, Y and Theta axis positions from powerPmac to _animationEquipment. The drawing code then offsets the chuck by _motorX/3 and _motorY/3, clamped to 45, so a stage parked at its CENTER teach position is drawn far from the middle. The animation class is getting a SetStageCenter(x, y) setter, and its drawing will subtract the stored centre and scale by a quarter instead of a third. This screen has to supply those values. I read them from m_AxisAllList[(int)PmacAxis.Xaxis] and [(int)PmacAxis.Yaxis], TeachList[(int)EnTeachData.CENTER].Position, right beside the motor setters.

Setting the centre on every refresh, rather than once at load, means an edited teach point shows up without reopening the screen. SetValue probably skips redundant updates, so the repeated calls should cost little, though that still needs a look. A test should put X/Y at the taught centre and check the chuck lands on StageCenter.